Touch metrics in the grid layout are decided by querying the grid's Container rather than the grid control itself. The decision should come from the grid control. Also, the touch minimum extent is an unexplained literal 24 in a pointless conditional, and it should be clear and maintained in one place.

Right now AreTouchMetricsEnabled passes this.grid.Container to TouchProviderManager.AreTouchMetricsEnabled. That asks about the component's container, not the grid, so whether touch metrics apply probably depends on the wrong object. Passing the grid itself, cast to Control, ties the decision to the control actually being laid out. The cast assumes the grid is always a Control, and that still needs a check for every grid type that reaches this code. The null check on this.grid stays where it is.

The extent helper returns Math.Max of the extent and either 24 or 24, depending on adjustByWidth, plus padding. Both branches are identical, so I'm collapsing them into a single named constant, TOUCH_MIN_EXTENT, beside the other layout constants. This doesn't change any resulting sizes. I'm keeping the adjustByWidth parameter because callers probably pass it. A test should confirm that an extent below 24 plus padding gets raised to that value when touch metrics are enabled, and stays unchanged when they are disabled.